Two Shell actions do nothing today. Asking to clear every unlocked lesson for the whole school (the class-level "clear school" request) is sent, but nothing in the Shell handles it, so no lessons are removed and the open timetables are not refreshed. The button that opens whole-class weekly auto-scheduling also fails to open it. Clearing should remove the unlocked lessons across all teaching weeks of the current term, leave locked ones alone, and refresh the current view. The auto-scheduling button should open that page.

The Shell view model registers handlers for many Shell messages, but none for a `ClearSchoolParamInfo` on `MessengerTokenEnum.ClearClassLevelSchool`, so the clear request is dropped. `OpenAutoPKView` sends `Send<string>(null, MessengerTokenEnum.AutoSchedulingState)`. MvvmLight only delivers a message to recipients registered for the same message type and token. The auto-scheduling page probably listens for a `bool` on that token now, so a `string` message never reaches it. I will send `true` as a `bool`. I still need to check that every listener on `AutoSchedulingState` expects `bool`.

For the clear, I will handle the message in the Shell view model rather than in each per-level timetable. The clear spans the whole school, not one object, and only one instance should act on it. The Shell registers once and already knows the term, the week count and `CommonConst.AdminDomainTeachClassId`. The handler calls `ServiceMiddleToolDao().ClearAllUnLockSchool` with `CommonConst.TermId`, the `KeyId`s of every week from `ScheduleHelper.ToWeekly(CommonConst.TotalWeek)`, and that teach-class id. It then sends `MessengerTokenEnum.ReSetAll` with `(ViewLevelEnum)CommonConst.ViewLevel`, so the visible timetable reloads. If I pass only the selected week, the other weeks stay uncleared.

`ToWeekly` now appears to return `IList<WeeklyInfo>`, so the local in the week-item builder has to take that type, and LINQ `Select` works on either. The `Models.Results`, `Services.CacheInfo` and `IServices.Web` usings are no longer needed. A test should pin down three things. Clearing removes unlocked lessons in every week of the term and keeps locked ones. `ReSetAll` fires with the current level. A `bool` `AutoSchedulingState` recipient receives `true` when the auto-scheduling page is opened.